Several pages still build their grids with the old column-type names (Custom, Text, Data, TemplateColumn) and an old action bar alignment value. The grid component now describes columns with a smaller set of kinds, plain bound columns and template columns, so these pages are out of step with it. They are probably not compiling. The school/level student-count report page, the student selector and other pages should declare their columns with the current kinds. They should render exactly as before: same headers, widths, alignments, field names and unique names.

The school/level student-count page builds okulSeviyeOgrenciSayilariGrid by hand. There is a two-level header from HeaderColumnList. Below it sit one school-name column, one level column, and six numeric columns: "1", "2", "aToplam", "3", "4", "bToplam". The school column is declared as bGridColumnType.Custom with a LabelItemTemplate("OkulAdi"). The rest are declared as bGridColumnType.Text with a data field, and all but the level column, whose unique name is empty, also carry a unique name. Other pages use the same pattern with bGridColumnType.Data or TemplateColumn, and one sets ActionBarAlignment.Left. The grid component now names its column kinds BoundColumn and Template, and its alignment Horizontal. The older spellings probably no longer resolve, so every caller has to move to the new names.

The mapping is by behaviour, not by spelling. A column that only shows a field's value becomes BoundColumn. That covers Text and Data. A column that carries its own item template becomes Template. That covers Custom and TemplateColumn. On this page the school column must become Template and not BoundColumn. The existing comment explains why: PreRender reads the school name from the label control inside the cell and compares it with the next row. A bound column would render plain text with no control, so that lookup would stop working. The level column and the six count columns are plain values and become BoundColumn.

I could keep the old names alive as aliases in the grid library instead. That would make these pages compile unchanged. But it leaves two spellings for the same behaviour, and the next reader has to guess which one is current. I prefer to update the callers. I'll add a short trailing note on each line recording the previous kind, so anyone comparing behaviour can see what each column used to be. The note also makes the Custom-to-Template choice on the school column easy to review.

Everything else on each line stays as it is: the resource keys for headers, the empty format string, the field names, the unique names, the widths and the alignments. The unique names matter most. ItemDataBound reads cells by "1" to "4", as the comment above them warns, so a type change must not touch them. In the student selector, the zero-width key column named by SelectorIDField keeps its unique name. It also stays hidden from the header (the trailing false). GetSelectedItems, selectAllRows and SelectedIDUniqueName depend on it. The GorusmeKaydi page has a hidden VeliRandevuID column, which likewise keeps its visible=false flag.

The same sweep reaches other pages. One page switches to ActionBarAlignment.Horizontal and drops using directives that are no longer needed. Another drops its DAL aliases and writes the full type paths, and turns its TemplateColumn entries into Template. Any remaining reference to the old enum members elsewhere in the project still needs a search. A missed one would probably show up as a build error.

For testing, I want the school report to render the same header layout and the same merged school names as before. That shows PreRender still finds the label in the Template column. The count cells should still be filled from ItemDataBound, which shows the unique names survived. In the selector, selecting rows and select-all should still return the right IDs from the hidden key column. On the meeting-record page, the action bar buttons should still lay out correctly with the new alignment value.